In the system service, the step that checks the product license and builds the blacklist and monitored-sources filters refers to ProductLicense and SystemSettings by short names. These no longer reliably resolve to the CardioLog.API classes. The service should build and call the intended API classes, with no change in behaviour.

Right now, inside namespace CardioLog.Services.SystemServices, the code calls ProductLicense.ProductFeatures.IsValidProductLicense and SystemSettings.MonitoredSources.GetMonitoredSourcesFilter by bare names. The blacklist call next to them is already fully qualified as CardioLog.API.BlackList.BlackList. Bare names depend on using directives and on lookup through the enclosing namespaces. Another type or namespace with the same short name is probably reachable from here, so the lookup is ambiguous or binds to the wrong thing. That needs a look, since the API classes are being extended elsewhere at the same time.

I'll prefix both calls with API. From inside the CardioLog namespace tree, that should bind to CardioLog.API. The blacklist line suggests writing CardioLog.API in full, which would be sturdier. The shorter prefix is enough as long as nothing named API sits under CardioLog.Services. I should confirm that, or it would capture the name instead. Nothing else in the method changes: the same exception on an invalid license, and the same null or empty check on the filter. A build plus a run that gets a non-empty monitored-sources filter from the API settings pins this down.